The rune colour-change skill currently converts runes without checking whether each one is a valid target for the skill, so it can recolour runes it should leave alone. It should only convert runes that qualify as targets, so the skill behaves as designed.

Inside the per-rune loop, the current condition only compares a deterministic value against percent. That value is roundTotal * 213 plus moveTotal * 17 plus 3, taken modulo 100. When the value is below percent, the rune is converted from changeFrom to changeTo through the SC_RuneSR indices. Nothing checks rune i itself, so every rune the loop visits can be recoloured once the roll passes. The class already has IsTarget for deciding whether a rune index applies, so I'll put IsTarget(i) first in the same condition. That keeps the roll and its comment about equal totals giving equal outcomes exactly as they are. It also skips non-targets before the roll is computed.

The roll does not depend on i, so within one call every target rune gets the same outcome. Only which runes are eligible changes. The existing limit to the four basic colours stays as it is. A test should check that non-target runes keep their colour when the roll passes, and that target runes still convert.